When limits are passed in explicitly to create the fax log data scrubber, the registry values still override them, so the caller's limits are ignored. Explicit limits should be honoured as given. Separately, looking up a device fax log entry by ID fails when no device fax log has been loaded yet. That lookup should simply find nothing instead.

Right now CreateFaxLogDataScrubber takes a ScrubberLimits argument. If it is null, the method loads limits from PersistenceManager. After that, when the earlier branch does not apply and m_numMBytes or m_numDays is nonzero and regKey is not null, it reads values from the registry. That branch runs whether or not the caller supplied the limits, so explicit settings get overwritten. I want to capture whether the argument was null before it gets reassigned. Then the registry read should happen only in that case. Checking for null again later would not work, because by then scrubLimits has already been replaced. Callers that pass null should behave exactly as before.

GetDeviceFaxLogEntryByID loops over m_deviceFaxLog.Values without any check. If the dictionary has never been populated, that throws on a null reference. I'll return null early instead, which is what the method already returns when nothing matches. Callers probably already handle null for the not-found case, but that still needs a look. Tests should cover three things: explicit limits survive even when registry values exist, null limits still pick up the registry values, and a lookup before any log is loaded returns null.